The setup hosts for policy import, config import and uninstall cleanup return bare exit-code integers such as 2, 3, 17 and 0. The same meaning is repeated as magic numbers in several files, so the values can drift apart. Callers and scripts rely on these codes. I want each code defined in one place and every host to use that shared definition, with the numeric values unchanged.

Right now PolicyImportHost returns 2 when PolicyImport.TryParse fails and 3 when WindowsProtectedFileSystem reports that the process is not LocalSystem. It also passes the same literals to LogUsage and LogNotLocalSystem. ConfigImportHost does the same with its own literal 2 and 3. PolicyImport itself passes 10, 17 and 25 to Fail and returns 0 on success. Nothing ties these numbers together, so a script that checks exit codes depends on several files each keeping the same number by hand.

I'll refer to the named codes: PolicyImport.Usage and Success, and ConfigImport.NotLocalSystem, SourceRejected, StoreFailed and SourceUntrusted. The not-LocalSystem check is shared between both importers, so keying it off ConfigImport keeps a single source. Each logged value has to match the returned value. The SourceExitCode switch also needs the same treatment. A test should pin down each numeric value: usage 2, not system 3, and store failure 17. That way renaming a constant can never change what callers see.